In the ad-hoc movement screen, several things go wrong around completing movements. Selecting a line can crash when no line is given. When validation finds pending lines and switches to the Place action, the list is not refreshed if Place was already selected. When taken quantities are merged into a matching line, they can land on a line that has nothing placed, and the merged line is not flagged as changed, so the edit can be lost. Movements should validate, display and save correctly.

Around line 933 the selection logic resets SelectedLicensePlate and then looks up line.Id in Movements. If line is null, that lookup throws. SelectedLine should simply become null in that case, so I guard the lookup with a null check. In the validation path, when uncompleted lines exist I set SelectedFilter to Pending and SelectedAction to Place before showing the TakenAndPlacedQuantitiesMustBeEqual error. If SelectedAction is already Place, assigning it again probably triggers no change handling, so the list stays stale. Rather than forcing a property notification, I call RefreshList explicitly only when the action is already Place. That avoids a double refresh in the normal case.

In the merge loop, GetOtherLinesWithSameOrigin(...).FirstOrDefault() picks any line with the same origin, which can be one with nothing placed. Adding QtyTaken onto such a line is wrong. I restrict the candidates to lines with QtyPlaced > 0. I also set Modified = true on the target line so later save or sync logic treats the merged line as changed. I still need to check what else reads Modified. Tests should cover selecting with a null line, the pending-validation path when Place is already active, and merging when both a placed and an unplaced line share the same origin.